Several helpers in the RENLAVO code assign a result to a throwaway local just to return it on the next line, as in the resource-loading wrappers. Clean this up across the codebase so each returns the expression directly. Behaviour must stay identical; only readability improves.

In this file, the non-generic Load and the generic Load<T> both fall back to UnityEngine.Resources.Load. The result is stored in a local named unityObject and then returned on the next line. That local does nothing: it is never checked, logged or changed. The same pattern turns up elsewhere too. In the audio and particle spawn helpers, a retobj is cast to GameObject. There is also a zero performance counter, a screen-aspect calculation, the state-machine factory, the sprite offset helper and two DDPageView methods. I'll collapse each one into a direct return, or an inline cast, and not add a shared helper. These are one-liners, and anything more would just add noise.

The thing to watch is that semantics don't change. Resources.Load can return null, and callers get the same null either way. In the spawn helpers, the cast happens at the same point as before. The page-view ratio expression keeps its parentheses and its 1.0f promotion. There's no new logic, so the existing behaviour tests should pass unchanged. A quick check that loads a missing path and still gets null would be enough.